When the client reconnects and the re-login hits a network failure or a timeout, the recovery treats it as success and goes on to retry the operation without a session. A failed re-login of that kind should end the recovery and report the login's error text.

Today the catch blocks for CommunicationException and TimeoutException in this login-style method set p_data_out to 0, put the exception message into p_txtError and return 0. InicializaServer rebuilds the channel, logs in again with the last login data, and treats only a result of 1 as a failed login. So a network error or timeout during that login reads as success, and the caller retries the operation on a channel with no session. That retry probably fails in a more confusing way.

I could teach InicializaServer to look for other codes. It is simpler to make these two catches return 1, which is the failed-login code it already understands. The error text stays the same. The comments need to be updated, including the summary, which should say "login's error text". I still need to check what the general Exception catch returns, and whether other callers of this method expect 0 on network errors. A test should force a timeout and a communication failure during reconnect, and check that recovery stops with the exception message and no retry happens.